In GiveBackStroke, the local holding the CourseManager singleton is named `course`. That reads like a course or hole, not the manager that owns the player states. Rename it so the code says what it holds. Behaviour must stay exactly the same.

GiveBackStroke takes the CourseManager singleton and stores it in a local called `course`. It then calls TryGetPlayerStateIndex with the golfer's connectionToClient. If that fails, or if the state's matchStrokes is zero or below, it returns false so the buff can be retried. Otherwise it decrements matchStrokes and courseStrokes and writes the state struct back into playerStates at the same index. The logic is fine. The name `course` is the problem, because a reader can take it for a course object when it is the manager. I'll rename it to `courseManager`, which matches the type. That also fits the other renames going in alongside this one, such as seedPar and currentPitch.

All three uses have to change together: the TryGetPlayerStateIndex call, the read from playerStates, and the write back. If one is missed, the code won't compile. It is a local rename only, so no behaviour changes and no new test is needed. Existing tests should still cover returning false when no index is found, refusing at zero strokes, and decrementing both counters when it succeeds.